Several methods copy a parameter or property into a local variable and then use only the copy. Examples are the bool and Color overloads of SaveItem and the connection-string parsing methods. This adds noise and reads as if the copy mattered. Remove the redundant locals without changing behaviour.

In the SaveItem overloads, the bool version copies pElementValue into itemValue and calls ToString on the copy. The Color version copies into a Color local and reads R, G and B from it. Neither method changes the copy, so the local adds nothing. The same pattern appears in SetMSSQLMembers, SetMySQLMembers and SetFirebirdMembers, which copy ConnectionString into connectString just to call Split(';'). It also appears in a branch that aliases tableContentTabPage as tabPage. I will use the parameter, property or field directly in each place.

Both bool and Color are value types, so the copy was already identical to the parameter. The XML attribute text stays the same: "True"/"False", or "R, G, B". ConnectionString is read once in each method either way, and tableContentTabPage is a reference, so the alias pointed at the same object. The only possible difference is if the ConnectionString getter has side effects, which I will check. A test should round-trip saved settings and confirm the attribute strings are unchanged.